Converting Mercator coordinates back to geographic ones gives an imprecise latitude for points south of the equator. A southern point, for example latitude -35, should come back to its original latitude to about 1e-9 degrees, as northern points already do.

The inverse conversion refines the latitude `Yy` iteratively. Each pass applies the ellipsoidal correction using the previous estimate, kept in `latant`. The loop continues while `(Yy - latant) > 0.0000000001`. That test is signed, so it only keeps going while the estimate grows. In the southern hemisphere the corrections probably push the estimate more negative, which makes the difference negative. The loop then stops after the first pass, and only the single extra correction after the loop is applied. The result is a latitude that is close but not converged. Northern points are unaffected because their differences stay positive.

The fix is to compare the magnitude with `Math.Abs` and keep the same tolerance. That way convergence is judged the same way in both hemispheres and nothing else about the iteration changes. Flipping the sign would just break the north instead. A test should convert a southern point such as (-35, 105) to Mercator with the same datum, convert it back, and assert the latitude matches -35 to 1e-9.